Codabar barcodes cannot be produced correctly. Data containing digits fails, because the digits 0–9 have no bar patterns. Input is accepted or rejected according to the wrong rules. The start and stop characters that are added to the data never reach the drawn symbol. The existing patterns are also written in a different notation from the one the shared wide/narrow renderer uses. Codabar should accept digits, the symbols - $ : / . +, and the start/stop characters A to D in their proper positions. It should draw the complete symbol, start and stop included. It should also read its settings through the current options accessor on the barcode image.

Today `CodabarRenderer` has a `Patterns` table indexed by a character's position in "-$:/.+ABCD". It holds sixteen strings of ones and zeros followed by eight empty strings. `GetPattern` looks a character up in that same ten-character string. Any digit therefore gets an index of -1, and the array lookup throws. The table also disagrees with its own index string: ten characters, but entries past that range are either filled or empty, with nothing matching. The renderer derives from `WideNarrowBarcodeRenderer`, which probably expects a pattern of 'n' and 'w' elements, as the Code39 patterns use. A module bitmap does not fit that model.

`CheckValidity` is wrong in a quieter way. It passes human-readable error messages to `ContainsChar` and `ContainsAllChars` as if they were allowed character sets. The first and last codes are tested against the letters of "Must specify a valid Codabar Start/Stop charactger.". The inner codes are tested against the letters of "Text can only contain A, B, C, or D as Start/Stop characters.". Acceptance ends up depending on what letters happen to appear in a sentence. Then `PrepareData` stores the codes, start and stop included, with `SetCodes`. `Encode` walks `GetAltCodes`, so the list it draws is not the one that was prepared.

My plan is to replace the table with twenty seven-element patterns of four bars and three spaces, written as 'n' and 'w'. I will index them by "0123456789-$:/.+ABCD" and use that exact string in `GetPattern` as well, so the table and the lookup cannot drift apart again. I considered keeping the binary form and converting it, but the base class and the sibling renderers speak in wide/narrow. Keeping the same notation lets `WideToNarrowRatio` control the geometry.

For validity, the first and last codes may be any of the twenty characters, because `PrepareData` adds a missing start or stop. The inner codes must come from "0123456789-$:/.+" only, so A to D in the middle are rejected. The existing single-code case stays: when there is only one code, the inner check is skipped and that code must pass both end checks. Rejection matters here because `GetPattern` still throws on anything outside the set, and validation is the only guard. In `PrepareData` I will store the full code list with `SetAltCodes`, so `Encode` draws what was prepared. I will build the result text with `ToPrintableText`, which replaces `CodesToText`. The text keeps using `codes` or `textCodes` depending on `ShowStartStopInText`, as it does now.

Elsewhere, the barcode image's `Options` has become a property rather than a method. The constructor must read `image.Options.CodabarOptions` for the ratio, the text option, and the start and stop characters. The Interleaved 2 of 5, Code39 and Code11 renderers move the same way. I should check that no other caller in the project still uses `Options()`, and that `SetAltCodes` and `ToPrintableText` exist on the symbol data class with the signatures I am assuming.

Tests should cover several cases. Digit-only input encodes without throwing. Every pattern is seven characters long and uses only 'n' and 'w'. Input without explicit start and stop characters gets them added, and they appear in the encoded output. An A to D character in the middle is rejected. A single-character input is accepted only if it passes both end checks. `ShowStartStopInText` decides whether the end characters appear in the result text while the bars still include them. A character outside the set, such as a lowercase letter, should fail validation rather than reach `GetPattern`.